The assembly reflector that runs in a separate AppDomain has nothing to hand its results back in. The type, member and parameter browsing dialogs, and the code that lists an assembly's namespaces and types, have no shared description of an assembly, a type, a member or a parameter that can cross the domain boundary. Browsing .NET assemblies needs these descriptions, so define them alongside the reflector.

The reflector in this file already derives from MarshalByRefObject, so it can live in another AppDomain. Everything it returns to the browsing UI has to be marshalable as well, or be plain data. Right now there is no agreed shape for that data. I am adding small MarshalByRefObject holder classes after the reflector. ManagedAssemblyInfo holds the file name, GAC status, title, description, display name, GUID, primary-interop flag, a sorted list of type infos, and the namespace lists. ManagedTypeInfo is built with a TypeKind, and ManagedClassInfo carries the control flag and event names. ManagedBrowseInfo describes one member, and ManagedParameterInfo describes a name with an out flag. Type and member handles are IntPtr fields, not Type or MemberInfo objects. That keeps live reflection objects from being pulled across the boundary. The caller probably resolves the handles back on its side, which still needs checking.

A member is often several things at once: a property with both a getter and a setter, or a static method. So MemberKind is a [Flags] enum with distinct power-of-two values, from Ctor = 1 to Static = 256, and callers combine them with |. DetailLevel and TypeKind stay ordinary enums. The namespace lists are initialised so callers never see null. ManagedTypeInfos is left unset until the reflector fills it, so that null case needs care. A test should check that the MemberKind flags do not overlap, and that each info object round-trips through a second AppDomain.